The delete methods for the employee entities (Salarie, SalariePoste, SalariePosteProfil, SalarieEnfant, SalarieBanque, SalariePieceJointe, the various history records, and so on) and for the bulletin entities hand their interface-typed argument straight to the inherited Delete. With the project's Delete overloads as they now stand, those calls no longer clearly bind to the base-object deletion, so the build breaks or the wrong path may run. Every such delete method should plainly go through the base-object deletion again, with the same argument, error container and return value as before.

Each of these public delete methods does the same two things. It asserts that its argument is not null with UbiCore.Assert, then returns Delete(entity, errorContainer), where entity is typed as an interface such as ISalarie or ISalariePosteHistorique. Nothing in that call says which Delete overload is meant. The compiler picks one from the argument's static type, and that type is an interface, not the concrete persisted class.

The trouble is in that overload choice. The bulletin manager has the same shape and needs the same treatment, and more files are changing alongside, so the set of Delete overloads these managers see is probably shifting. An interface-typed argument can now match more than one of them, or a better match than the intended one. That gives either an ambiguous-call error or a quiet bind to an overload that does not do the base-object deletion. I want to state the intent outright: the object is handed to Delete as a UbiBaseObject, which is the overload these wrappers have always meant to reach.

The smallest fix is an explicit cast, Delete((UbiBaseObject)entity, errorContainer), at every call site. I could rename the base method, or add a typed overload per interface, but either would spread into every manager and into code outside these files. A generic type argument would not say "base object" any more clearly than the cast does. The cast keeps each wrapper's public signature as it is and keeps the return value flowing through unchanged. Only the binding of the inner call changes. I apply it the same way in the employee manager and in the bulletin manager. The bulletin manager writes its null check as !(x == null), and I leave that check as it is.

Edge cases come from the cast itself. A cast from an interface to a class that is not sealed compiles but is checked at run time. Any implementation of one of these interfaces that does not derive from UbiBaseObject would now throw InvalidCastException. Before, such an object may have been accepted by whichever overload it bound to. I expect every real implementation derives from UbiBaseObject, but the concrete classes still need a look to confirm it. A null argument would cast without error, but the existing Assert ahead of each call already rules that out in checked builds, and I am not touching it.

Beyond the two managers, any other manager with the same interface-to-Delete pattern should get the same cast. Otherwise it hits the same ambiguity or wrong binding, and that is probably what the unseen files cover. The public interfaces callers use do not change, so nothing downstream should need editing.

A test should take one instance of each entity type covered here and call its delete method. It should check that the object really goes through base deletion, that the return value matches what the base Delete reports, and that the error container receives the same errors it would for a direct base delete. A second test could pass a stub that implements the interface without deriving from UbiBaseObject and check that it fails loudly, not silently. Finally, building the solution with the new overloads in place confirms that no ambiguous call is left.